Requests to pop UI screens are mislabelled: they carry a general UI message type and are addressed to the game-state side, so the UI's pop handling probably never receives or recognises them. Pop requests, whether one screen or all, should reach the UI thread and be handled.

Both `UIPopScreenMessage` constructors pass `ThreadMessage.EMessageType.UI` as the message type. They also pass `(int)ThreadMessage.EMessageType.GameState` as the destination, which casts a message type into the slot where a thread ID belongs. The UI's message switch dispatches on the specific pop-screen type, so a message typed as plain `UI` probably falls through that switch. Its destination also points at the wrong place. The codebase is moving to `EThreadMessageClassID` for message kinds and `EThreadID` for threads, and the UI switch now compares against `(int)EThreadMessageClassID.UIPopScreen`. So the sensible fix is for both constructors to use that class ID and `(int)EThreadID.UI` as the destination. Patching the old enum values in place would leave the two concepts still mixed.

The pop-all overload and the named or inclusive overload share the same base call. Both have to change together, otherwise one form of pop keeps getting lost. The push-screen message probably needs the same check. A test should build each overload and assert that the type is UIPopScreen and the destination is the UI thread. It should then confirm that the UI handler actually pops the screens.